The usuario entity is split across files: its authorization password and the lookup by user name and password sit in the file for granted permissions, beside unrelated classes. Anyone reading the usuario class misses them. Keep all of usuario's members in usuario's own file, with no change in behaviour.

Today the file that defines usuario_autorizado also declares a partial usuario. That partial adds the clave property and the shared FillByUsuarioClave lookup. The lookup runs a SELECT of the id by usuario and clave on the active transaction. It returns Nothing when nothing matches; otherwise it fills a new usuario by that id. The same file also holds the permiso class, which is being moved out as well. The cause is only where the code lives: the compiler merges partial classes, so it works, but usuario is hard to find and read.

I'm moving the property and the function as they are into the main usuario file. I'm not rewriting them or folding them into usuario_autorizado. The declarations have to leave the old file at the same time, or the class ends up with duplicate members. The usuario file needs MySqlConnection, so it probably needs the MySql.Data.MySqlClient import; that still needs a look. A test should confirm that FillByUsuarioClave still returns Nothing for a wrong user name or password and returns the loaded usuario for a correct pair.